In the vertex-added handler, the flag that records whether a point is already in SommetsToUpdate is named `answer`. The name says nothing about what it tracks, so the duplicate check is hard to read. Rename it so its purpose is clear, with no change in behaviour.

The handler builds an agiPoint from the new vertex and stamps it with the UTC date and time. It then walks SommetsToUpdate and compares each entry's x and y as strings to the new point's. On a match it sets the local bool `answer` to true and breaks. Only when no match is found does it look up the entity at the added vertex through TheMap.GetAgiEntityAtPoint and carry on. A comment notes this check stops the replay of original vertices from duplicating SommetsToUpdate. The flag's name gives no hint of that purpose, so whoever reads `if (!answer)` has to go back through the loop to learn what it means.

I'll rename the local to `alreadyListed` in its declaration, its assignment inside the loop, and the negated condition. It is a local, so nothing outside the method is affected. Behaviour stays the same, including the string-based coordinate comparison and the early break. No test is needed beyond confirming the project still compiles.